The ITableSort interface declaration is incomplete. Today it ends after a region containing get_IDByIndex. It lacks the members callers need to drive a sort: choosing the table, query filter or selection set to sort, naming the fields, setting ascending order per field, attaching a custom comparison callback, and reading back the sorted rows as a cursor. Code that casts a TableSortClass to ITableSort cannot configure a sort or consume its results. The interface should expose those members with the right COM marshaling so sorting works end to end.

Right now ITableSort stops after the get_IDByIndex region, so the interface has none of the members that configure a sort or return its output. TableSortClass claims to implement ITableSort. For that claim to be usable from managed code, the interface has to declare the full member set: Table, QueryFilter, SelectionSet, Fields, Compare (an ITableSortCallBack), the read-only Rows cursor, and the per-field ascending setter.

I'm declaring set_Ascending as a method, not an indexed property. Its first argument, the field name, is marshaled as a BStr, followed by a bool value. A C# interface can't carry a named indexed property, so the explicit setter form is the straightforward way to expose it. Every accessor gets MethodImplOptions.InternalCall, matching how the other interop members here are marked, so the runtime routes calls through COM. I'm adding the members at the end of the interface and leaving the existing members where they are. Vtable order matters for COM dispatch, though, so whether this placement matches the registered interface layout still needs a look.

The implementing class has to change alongside. TableSortClass needs explicit extern implementations for each new member, with matching signatures and marshaling attributes, or the class won't compile. Other ITableSort implementers in the project would need the same, which is worth a search. A test should build a TableSortClass and cast it to ITableSort. It should set Table, Fields and ascending for one field, call Sort, and confirm Rows returns rows in the expected order and that get_IDByIndex agrees with that order.